The V10Preview2 data classes, such as the product object, cannot be built when the V10 API assembly is referenced next to another assembly that also defines IxteMex.Api namespaces. Names clash or bind to the wrong types. The classes must bind clearly to the V10 contracts so the project compiles and serialized data keeps its current shape.

Today the product class pulls in IxteMex.Api.Data, Assortment, Common, DataTransferObjects, Device, Orders, Taxes and View through plain usings. Once the V10 assembly sits beside another one with the same namespaces, the compiler has no way to tell which assembly a name should come from. I plan to reference V10 under the extern alias IxteMexApiV10 and point each of those usings at it. I also add a using of IxteMexApiV10::IxteMex.Api inside the namespace block. Lookup there is checked before the enclosing IxteMex.Api namespace, so short names from IxteMex.Api probably resolve to V10. Qualifying every type in full would also work, but it is noisy across many files.

I keep the unaliased using of IxteMex.Api.Data next to the aliased one, probably because some types still come from the global side. Any type defined in both could become ambiguous, and that needs a look. Fully qualified names in bodies, like the ILocalTaxInfo lists in the order files, need the alias prefix as well. A test should confirm the build succeeds and that an ISerializable round trip still reads the same keys.